When the users and groups list fails to load, for example because the domain cannot be reached, the failure goes unreported. The previous list can also stay on screen under the new title. The user should see the error message, and the list should come up empty.

Today backgroundWorker_RunWorkerCompleted goes straight to RefreshUsersAndGroups, then the radios are re-enabled. It never looks at e.Error. If the background read throws, Users and Groups still hold whatever the previous load put there. The tree is rebuilt from those old lists under the title of the new selection, and the exception is never shown. I check e.Error first. When it is set, I replace Users and Groups with empty lists and show the message in a MessageBox with ParentForm.Text as the caption and an error icon. Then I fall through to the usual refresh, so the tree is still rebuilt and the radios still come back. Returning early would leave the radios disabled.

A test should call the completion handler with an exception whose message is "The domain cannot be reached.". It should check that exactly that one text appears in a box and that no child nodes are left in the tree.